The host looks for game data only under a folder named 006_Assets/Resources. After the data has moved to a plain Resources folder, it fails with a directory-not-found error. It should find the data in its new place, so the host can run again.

Today the lookup starts from two places, the current directory and AppContext.BaseDirectory. From each it walks up through the parents until one holds 006_Assets/Resources, and then it returns that 006_Assets folder as the data path. If nothing matches, it throws DirectoryNotFoundException naming 006_Assets/Resources. Now the resources sit in a Resources folder directly under the root, so the walk never matches. The fix is to return the parent directory that holds Resources. I will test for a known file, Resources/Prefabs.tsv, instead of only checking that the folder exists. Many projects have some unrelated directory called Resources, and matching on the directory alone could stop on the wrong ancestor. The header comment and the exception message should say Resources.

The test helper FindDataPath in TestGame uses the same walk, so it needs the same rule, and its doc comment should change too. Other callers of the old path may still need a look. A test should check two things: the returned root holds Resources/Prefabs.tsv, and the master data loads from it.